In the folder-creation code of MacMBoxExport there are four places that handle the Graph error "A folder with the specified name already exists". Each one looks up the existing folder and keeps it in a local variable named `resultID`. That variable holds a whole `MailFolder` object, not an ID. The name misleads anyone reading or maintaining the retry and fallback logic, and it blurs the line between folder objects and the string IDs, such as `strRetDirID`, that sit next to it. I want the variable to have an accurate name in all four places, with no change in behavior.

Each folder-creation path catches an exception and inspects the message text in `strLine`. If it contains "A folder with the specified name already exists", the code calls `FindFolderOut(strLastDir, ...)` with an empty parent ID to search the top-level folders, or with `strRetDirID` for a child folder. It stores the return value in a local `Microsoft.Graph.Models.MailFolder? resultID`. If that is non-null, it assigns it to `result`. Other messages, such as "Connection timed out", "The OData request is not supported." and "HttpRequestException", go to the `else if` branch.

The problem is only naming. `resultID` suggests a string identifier, but its declared type is a nullable `MailFolder`, and it is assigned straight to `result`. Nearby code uses real string IDs like `strRetDirID`, so a reader could easily think the lookup returns an ID and misuse it, for example by passing it where a parent ID is expected. I will rename it to `existingFolder`. That says both what it is (a folder object) and why it exists (the folder already exists on the server). I thought about dropping the local and assigning `FindFolderOut`'s result to `result` directly. That would change behavior whenever `result` already holds something, because a null return would overwrite it. So I keep the null guard and the separate local.

The rename has to be applied the same way in all four blocks: the two top-level lookups that pass `""` and the two child lookups that pass `strRetDirID`. Each variable is scoped to its own `if` block, so nothing outside those blocks refers to it. The compiler will catch any reference I miss. The comments, the log call tagged "Dl.CFO.00110", the message checks and the `FindFolderOut` arguments all stay as they are. `FindFolderOut` itself does not change, though I may look at its own local names later for consistency.

Nothing here changes behavior, so no new test is strictly needed. If there is coverage of the "already exists" path, it should still confirm two things. When `FindFolderOut` returns a folder, that same folder is returned as `result`. When it returns null, `result` keeps its previous value. Both must hold for the top-level case and the child case.